Several hosted services each carry their own copy of the same timed loop: the failsafe that fails transfers left in progress too long, the form, profile and health-check publishers, and the token validator. Each reads its own Frequencies:<Name> setting with a default, runs one pass, logs a failure without stopping, and waits until the next pass. This duplication makes the loop easy to get wrong in one place and tedious to change everywhere. The services should share one loop while keeping their settings, defaults and work.

Today FailsafeService derives from BackgroundService directly. It keeps its own _scopeFactory and _frequencySeconds, reading "Frequencies:Failsafe" with a default of 600. In ExecuteAsync it loops until the stopping token is cancelled. Each iteration calls FailStaleTransfers inside a try/catch that logs "Failsafe check failed", then calls Task.Delay with the token. The other four services copy this loop word for word, with their own keys and defaults: FormPublish 3600, ProfilePublish 3600, HealthCheckPublish 300 and ValidateTokens 3600. Only the work done in the try block and the log message differ.

I want one shared abstract base, IntervalBackgroundService. It takes the scope factory, the configuration, a name that forms the Frequencies key, and a default in seconds. It owns the loop and exposes ScopeFactory. Each service then only overrides a synchronous Pass. I prefer this to a helper method called from each ExecuteAsync, because that would still leave five copies of the loop and the cancellation handling. Passing the name rather than the full key keeps the "Frequencies:" prefix in one place.

The failsafe keeps reading Failsafe:TransferLimitHours itself, defaulting to 24, and FailStaleTransfers stays public so it can be called directly. One open point is the error log text. The base probably logs something generic rather than "Failsafe check failed", so I need to check it names the service. ValidateTokensService sits in ELTENOR.Client.Services and needs a using for ELTENOR.Services. The unused threading and hosting usings go.

Tests should pin down several things. Each key and default must resolve as before. An exception in Pass must be logged and must not end the loop. Cancellation must stop the service cleanly during the delay.